Nothing tests what happens to work done in the budget's sub-views when the budget window is closed. Edits to the Personnel, Tax Rates, Contracts, Accounts and Proposals views are supposed to be applied and saved on close, and should still be there when the same budget is opened again. If any of those paths silently drops changes, users lose data without warning. I want one end-to-end test that makes a real edit in each of these views, closes the window, reopens the budget, and confirms every edit reached the database and the reloaded model, with no errors reported.

The existing tests in this class cover starting a budget and reopening it by name. The last one checks that "Budget for 2027" is listed and reloads with no errors in AppHost.Errors. None of them makes an edit inside a sub-view before closing. Closing is meant to apply every open sub-view, and Personnel only applies its pending edits when another tab is chosen. Those apply paths are exactly where an edit could be lost.

I want to drive this through the UI rather than set model properties directly, because what matters is the apply-on-close path. Each view is opened with AppHost.Run("view:OpenView?Name=…") and its controls are filled in: Personnel gets "add" and a base pay typed as "52,000.00". Contracts gets "7%" in txtFee and optCostPlus checked. On Accounts, optBMFixed is clicked for rent. Proposals gets "add". Tax rates are the exception: I add a TaxRate straight to View.Budget.TaxRates, since what I am checking there is that the collection is saved on close, not how its editor behaves. For the contract's materials entry, I switch the private _EntryTabs to "materials" and add a row to the _EntryGrid's EntryTable, with only a Rate and a Description.

Two things are needed in the setup and helpers. A materials entry has to land on an account, and I expect it to go to the one flagged as direct materials. So the shared setup marks 5030 with ReportingCategoryFlags.DirectMaterials, and the assertion reads the entry back by that account. The contract and account trees probably fill their children lazily, so a flat search of the top-level nodes won't find "N00024-25-C-4101" or "6510 · Rent". I'll add a small recursive Node helper that expands each node as it descends and returns the first node whose text matches.

The assertions need care with formats and types. Base pay typed with a thousands separator must come back as 52000. The fee entered as a percentage must be stored as 0.07, and I compare it to six decimal places to allow for rounding. BillingMethod and BudgetingMethod come back from SQL as longs, so I compare them against CLng of the enum values. I check the materials entry as Quantity * Rate equal to 1000, which assumes a new row gets a quantity of 1. The new employee and proposal are found by their default names, "New Hire 1" and "Proposal 1", and the proposal must be stored with IsProvisional=1. It must also appear in View.Budget.Model.Jobs after relaunch, not only in the table. The contract id is looked up from Services.Model.Jobs.Flatten by name, so the test does not hard-code ids.

Errors are checked twice: right after View.Close(), and again after the budget is relaunched through the "optExisting" choice. A failure during apply would otherwise be hidden by the reload. Running this will probably expose rough edges in the sub-views. In the employee view, txtPrimaryJob_Validating is one I expect to matter: the new hire has no primary job. Anything in that handler after the If block would still run for an empty field, so it should return as soon as the Tag is cleared. Any other apply-path faults the test turns up still need a look as they appear.

The test should fix the contract that everything edited in an open sub-view is applied on close, saved in its stored form, and visible again after reopening, with no errors. It should also fail loudly, not quietly, if one of the five views stops saving.